The tests name their embedded spaces after what look like internal job numbers, such as "jobs18Space" and "jobs18ModeSpace". Those names say nothing about what the test covers. They should be replaced with names that describe each test's subject, so the suite is easier to read and maintain.

In the server admin tests, ServerAdminReportsModeStateCountsAndDescriptor creates its space as "jobs18Space" and ShutdownChangesTheModeToNone creates it as "jobs18ModeSpace". The numbering reads like a leftover tracking label and carries no meaning. I'll rename them to "serverAdminSpace" and "serverAdminModeSpace", which keeps the two spaces distinct. That matters because the shutdown test puts its space into mode none, and sharing a space would probably leak that state into the other test. I'm only renaming the spaces, not changing how they are set up.

The same cleanup runs across the other test files. Each jobsN name becomes a subject name like "leaseSpace", "iteratorSpace" or "factorySpace", and the container attribute names become "tradePoller" and "tradeNotifier". Any assertion that checks a name has to change along with it, such as space.Name, the "/./…" URL and polling.Name. I still need to confirm that each new name is unique wherever two tests must not share a space. The tests themselves act as the check: they should behave exactly as before under the new names.